The playtime report breaks when a game name is long. A name that fills the 29-character name column gets its session count glued directly onto it. A name longer than 29 characters makes report generation throw instead of producing output. Long names should still give a readable row, with at least one space before the count.

Each report row is built from the game name followed by the count, `open.ToString()`, padded left to a width of 29 minus the name length. That lines counts up for short names, but it fails in two ways for long ones. When the width comes out no larger than the count's length, as with a 28-character name and a one-digit count, `PadLeft` adds nothing and the name and count run together. When the name is longer than 29, the width is negative and `PadLeft` throws, so the whole report fails. I will clamp the width with `Math.Max` so it is never below the count's length plus one. Short names keep their current alignment, and long names get exactly one space. I don't want to truncate names or widen the column, because that would change every existing row. The hours, minutes and seconds padding depends only on the preceding values, so it stays as it is.

The test should add a log line with a 33-character game name and assert its full row: the name, one space, the count, then the same fixed-width time labels. This proves the report no longer throws and formats the row correctly.